The project no longer builds against the current EltaRio and BIEventClient libraries. EltaRio.Basic is now referenced as a type rather than a namespace, so the existing import of it fails. BIEventClient's DirectoryUserJoinType enum now uses upper-case member names such as UNKNOWN and AZURE_AD_JOINED. The join-type mapping used for enrollment BI events must compile again and report the same join categories as before.

In this file, mapJoinType walks the KmEnvironment.User join type through IsJoinUnknown, IsAzureADJoined, IsHybridADJoined and IsNotJoined. It returns the matching BIEventClient value and falls back to domain-joined. Those returns still use the old Pascal-case members like JoinUnknown and HybridADJoined, which the updated BIEventClient enum no longer provides. I will keep the branch order and the fallback, and point each branch at its renamed member: UNKNOWN, AZURE_AD_JOINED, HYBRID_AD_JOINED, NOT_JOINED, with DOMAIN_JOINED as the default. Only the names change here, so the meaning of each branch stays the same.

Elsewhere it is not a pure rename. The unenroll reducer has inputs with no matching enum member: CurrentUserNonAad becomes NOT_JOINED and AzureADRegistered becomes UNKNOWN. That is a real loss of detail, and someone should confirm it is acceptable.

The EltaRio.Basic import has to become a static using here and in every other file that references it, or nothing resolves. A small test should feed each join-type case into mapJoinType and check the enum value it returns, including the default domain-joined case.